The hatch page of the sample add-in panel has no automated coverage of how it really behaves. We need a test that drives the page through its real controls. It should cover the hatch-type radio buttons by click and arrow key, and the "custom" option when no custom hatches exist. It should cover fill-colour picking from the standard cells, the user cells and the layer-colour option, both with shapes selected and with nothing selected. It should also cover the settings button by click and by Return. Without this, regressions in selection-dependent behaviour and keyboard navigation go unnoticed.

The hatch page lets the user pick a hatch type with the radio buttons hatchStyleRadioButton0 through 4. With no selection, the choice goes to the document's HatchSettings. With shapes selected, it probably goes to those shapes instead. The page also enables or disables fillColorGroupBox, which is disabled for Transparent. None of this is tested yet, so I'm adding a test in the style of the existing J-numbered ones, using the Host helper to show the tab, click, send keys and raise protected events.

Arrow keys do not move through the buttons in order. From button 4, Right gives Pls. From 2, Down gives Custom. From 3, Right gives Normal. The test should fix that mapping exactly as the panel implements it. After I delete the only custom hatch, the custom radio must become disabled. Arrow navigation from 1 (Up) and 2 (Right) must then skip Custom, landing on Pls and then Normal.

A disabled radio can still be forced. If I set Checked and raise OnMouseClick, that is the awkward case. The panel should refuse Custom: HatchType stays Normal and button 1 is re-checked. With a selection of a Normal and a Pls shape, the same forced click must leave both shapes' types unchanged. Button 0 should end up checked, which I take as the mixed-selection state, though I'll confirm that against the panel code. Adding a custom hatch back ("Tiles") must re-enable the radio. This shows that enablement follows changes to the CustomHatchs collection, not just the initial load.

The settings button opens a different command depending on context. With a selection, clicking it should print "command: EditChangeHatchSetting". With no selection, pressing Return on it should print "command: SettingsHatchSetting". I capture this through Host.Output rather than mocking. Sending Return also checks that the button reacts to the keyboard path and not only to PerformClick.

For colours, I have to click an individual cell in an RcColorCellsControl. I work out the cell size from GetTotalButtonsWidth divided by the number of columns. That is at most 8, and it is 16 cells for the standard control or the user colour count otherwise, so the column count is the smaller of 8 and that figure. Then I raise OnMouseDown at the cell centre. Hit-testing by pixels is fragile, but it goes through the control's real path. The expected numbers come out as standard index 5 giving colour 6 and user index 0 giving 17. The layer-colour radio gives 0. With no selection, standard index 8 sets settings.BackgroundColor.Number to 9, and selectedColorNumberLabel shows "9". I assume the fixture document has at least one user colour and two hatch shapes in order Normal then Pls; Host's fixture probably provides that, but I should check.

The new LayerTests file follows the same pattern for layers, so Host already has some of what I need. That includes Get, Raise and Output. Other files change alongside, possibly Host itself, so I'll check that every helper I use exists with these signatures. Everything runs inside a single using block so the host is disposed.